The test session's console has three problems. "show" and "ls" reject any path with a space in it, and many object names have spaces (such as "SFX 1"), so those objects can't be inspected. A touch on an object that has no touch area of its own goes to the first child collider found, even when that collider is disabled, so the finger can land somewhere it shouldn't. Listing a renderer's properties reads its material and quietly gives the renderer its own copy. Inspection shouldn't change the scene.

Right now `show` only runs when the line splits into exactly two words, and `ls` gives up when there are more than two. A name like "SFX 1" splits into two path words, so `show` breaks out of the switch and `ls` does the same. I'll treat everything after the command as the path and join it back with single spaces. That still fails for names with double spaces or leading spaces, but splitting into words already loses those. `show` with no argument still breaks out. `ls` with no argument still lists from null.

For touch targets, when the object has neither a Collider2D nor a UI Graphic, the code takes `GetComponentInChildren<Collider2D>()` and uses the first one it finds. That call can return a collider whose component is disabled. I'll walk `GetComponentsInChildren<Collider2D>()` and take the first one that is enabled. If none is enabled, it falls back to the object itself, as it does today when nothing is found. Whether a disabled-but-active child should count at all is probably a design call, but a disabled collider can't receive a real touch, so skipping it is right. The dock and game tests that drag `.../TouchCollider` targets probably need to be rechecked against this.

In the property dump, reading `Renderer.material` creates an instance of the material and assigns it to the renderer, so just inspecting changes it. I'll skip that one property name on any Renderer and let `sharedMaterial` show instead. A test should check three things: `show` on a spaced name prints the object, `ls` works on a spaced name, and a renderer's material instance is unchanged after `show`.